Audit checks that read coordinates, minimum line lengths and range limits from the Grafbat file and the configuration parse those numbers with the machine's current culture. On a machine with a non-German culture, such as en-US, values like "4,5" are misread, so checks report wrong violations. The numbers should be read the same way, with the decimal comma, whatever the machine's culture.

The audit algorithms turn a number's text into a double by replacing "." with "," and then calling Convert.ToDouble with no format provider. That only works when the current culture uses the comma as its decimal separator. Under en-US the comma is read as a group separator, so "4,5" becomes 45, and coordinate, range and minimum-length checks give wrong results. I want one shared culture, fixed to de-DE, on the algorithm base class. It should be protected and static readonly so every derived audit can pass it to Convert.ToDouble. That is simpler than switching every call site to the invariant culture, because the existing "." to "," replacement can stay as it is.

Next I need to go through every Convert.ToDouble in the derived audits and add the culture, starting with the coordinate-in-range bounds and the line-length check. I should also look for other parse calls that still rely on the current culture. A test should set CurrentCulture to en-US and check the violation counts and last messages for CoordinateInRange, LineHasMinLength and AggregatedObjectLength.